When a step slider's value changes, code that listens on the VerticalStepSlider's own ValueChanged event is never told. Subscribers through that reference miss every value change, so answers picked on the vertical scale may not update the screen or enable moving on. The event should fire on every change.

The VerticalStepSlider declares its own public ValueChanged event. It has the same name as Slider.ValueChanged, so it hides the base event for anyone holding a VerticalStepSlider reference. Nothing ever raises the new event, though. The base Slider raises only its own event. So a handler attached through the derived type never runs, even though the value really changes. That is probably why a vertical scale answer does not update the step, for example the Next button state. I can't drop the hiding event, because callers may depend on the EventHandler<ValueChangedEventArgs> signature on this type. So I'll add a constructor that subscribes to base.ValueChanged and re-raises it with this as sender. The existing args are passed through, so OldValue and NewValue stay intact. I'll also update the doc comment to say the event is raised whenever the base event is.

One edge case: code that subscribes through a Slider reference still gets the base event directly, so nobody is notified twice. The CallBackUpdateValue action is separate and I leave it alone. A test should slide the vertical scale and check that Next becomes enabled. It should also check that the chosen value is drawn and saved.